When a GM broadcasts a message through the world chat server, nothing appears in the game. The world chat connection registers, and it already shows megaphone and jackpot notices in chat, but a GM's message is dropped without a trace. Players miss announcements such as an upcoming server restart. A GM message should appear in the notice banner. The world chat path as a whole also needs end-to-end cover: a megaphone line typed in the chat's world tab reaches every hero, uses up the sender's megaphone, and is refused with the usual notice once none are left.

Right now WorldChatNetClient wires three handlers onto its S2C stub before it attaches the proxy and stub to the net client: NotifyRegisterInfoComplete, NotifyMegaphone and NotifyJackpot. Megaphone and jackpot notifications go into chat through ChatUtil. The stub also offers NotifyGMMessage, but nobody assigns it. So when the server relays a GM's message to connected clients, the client has no handler and the message disappears. The cause is simply that missing hookup.

The fix belongs next to the other handlers. I'll assign _S2CStub.NotifyGMMessage in the same block, and point it at a private handler that calls UIGMNotice.Create with the message and returns true, the same way the other handlers acknowledge. I could instead push the text into chat the way megaphone lines go. But a GM announcement is meant to stand out, and the notice banner already exists for that, so the banner is the better choice. I'll also update the class summary so it mentions the banner. On the server side I still need to check that RequestGMMessage from a registered client is relayed to everyone as NotifyGMMessage. The test relies on that, so if it isn't true the server needs a change too.

The test has to cover the whole world chat path, not just the new handler. I'll boot the server with one hero, Aria, who holds a single megaphone (ChatManager._MegaPhoneCode), enter the village, and wait for WorldChatNetClient to connect. A second raw NetClient, with its own C2S proxy and S2C stub, plays the other hero. It requests registration when it joins, and records every NotifyMegaphone it receives. Its FrameMove has to be pumped inside each RunUntil that waits on it, or it never handles incoming messages. That is why every wait on the other hero's messages chains the pump call before the real check.

Here is what the test needs to pin down. Typing "hello darn world" in the large chat's world tab reaches the other hero as "Aria: hello * world", and also shows "[Aria] hello * world" locally, so the word filter applies on both sides. After sending, the megaphone must be gone from the server's record of the hero and from the client inventory. A second line with no megaphone must not reach the other hero. The last chat line must then be "A megaphone sends a line to every hero online.". To check that nothing arrives, I'll let RunUntil run a condition that is always false for a second, then assert heard is still a single entry. Finally, the raw client sends RequestGMMessage with "The servers restart in ten minutes.", and I'll wait for UIGMNotice to open and check the text in _imgBg/_txtNotice.

Two edge cases matter. The GM message must arrive through the game client's own world chat connection, not the test's connection, or the test proves nothing. Checking the game's banner UI guards against that. And the extra client has to be disposed before the server shuts down, with EngineLoop.Reset afterwards, so the next test starts clean.